When ignitionOff is passed to the GPS history query, asking for false still returns only the ignition-off records. Callers who want ignition-on points get the wrong data. The value of ignitionOff should decide the result: true returns ignition-off records, false returns ignition-on records.

Right now, any value of ignitionOff drops the EventsType filter and adds an equality on DeviceInput.Ignition. That equality is always EnumEventType.OFF.ToInt(), so the flag's value is never read. Only HasValue matters, and false behaves the same as true. The fix is to pick OFF when ignitionOff.Value is true and ON when it is false. I am keeping the rule that types is ignored whenever ignitionOff is set, because the existing comment describes that as deliberate. I am also updating the comment to say what each value means.

I considered adding a separate ignition-on parameter, but the nullable bool already carries all three states, and null still means no ignition filter. I should check that ignition-on records really store EnumEventType.ON as their Ignition value. Tests should cover three cases: true matches only OFF, false matches only ON, and null with types still filters by EventsType. Callers that pass false expecting OFF may need a look.